Each shipping integration's settings class saves and loads its settings file in a different storage location: DANE_UZYTKOWNIKA, AppData, DowolnyKatalog, Lokalnie, FolderProgramu, and so on. That makes the files hard to find, back up or migrate. All settings should live in one common settings location.

Today SubiektGtDoFedExUstawienia reads and writes its file through Serializacja using MiejsceZapisu.DANE_UZYTKOWNIKA. The sibling classes each pass their own MiejsceZapisu value: Delta and the plain letter use AppData, Omnisell uses DowolnyKatalog, GLS CZ uses Lokalnie, GLS uses ApplicationDataFolder, Geis uses PLIK_XML, the order class uses APPDATA. These values look like near-duplicate names for a handful of places, and which real folder each one maps to still needs a look in Serializacja. I point Odczytaj and Zapisz in every settings class at a single MiejsceZapisu.Ustawienia value. I don't pick one of the existing entries as the shared target, because the name should say what the location is for.

Reading and writing must change together, or a save lands somewhere the next load never checks. One edge case is that settings already saved in the old location are no longer found. The `?? new` fallback then hands back constructor defaults, so users probably lose their configuration unless migration is handled in Serializacja. A test should round-trip Zapisz then Odczytaj and check the values survive under Ustawienia.